Binding to ECS component fields breaks in two ways. Setting a value on a nullable or enum field fails, because the conversion step cannot turn, for example, an int or a string into an enum or a `Nullable<T>`. Resolving a component by name can also throw if any loaded assembly has types that fail to load. Both should just work.

The value-conversion helper in `EcsBindingContext` returns the value unchanged when it is already an instance of `targetType`. Otherwise it calls `Convert.ChangeType(value, targetType)`. That call cannot handle a `Nullable<T>` target, and it cannot make an enum from a string or an integer. According to the nearby comment, the caller's `SetValue` then returns false, so the binding silently fails. I'll unwrap the target with `Nullable.GetUnderlyingType` and re-check `IsInstanceOfType` against the underlying type. For enums I'll use `Enum.Parse` when the value is a string and `Enum.ToObject` otherwise. Everything else still goes through `ChangeType`, now against the underlying type. A null value for a nullable target probably still needs a look.

In `TryResolvePath`, the component lookup runs `GetTypes()` on every assembly in the AppDomain. A single `ReflectionTypeLoadException` aborts the whole lookup. A small helper can catch that exception and return the non-null entries of `ex.Types`, so the types that did load can still be matched by name or by name plus "Component". Tests should cover: an int to an enum field, a string to an enum field, an int to an `int?` field, and a lookup that still succeeds when a broken assembly is loaded.